The people directory page does not build. Its handlers (the filter popup, sorting, search, the column choices and phone calls) use shared state that nothing declares, and the page has no constructor that loads its layout and binds it to the directory view model. Some of its using directives also point at namespaces the project probably no longer has. The page needs to compile and open with its view model bound.

Today `Peopledirectorypage` starts straight with the filter-popup handler. The fields that handler and the other parts of the partial class read are never declared: `PeopledirectoryViewModel`, `filters`, `LoadStatus`, `fromPhCall`, `sortassending`, the five column-selection flags, the throttle token source, the resource manager and the notifications list. There is also no constructor, so `InitializeComponent` is never called and nothing sets `BindingContext`. The usings for Main_Menu, GlobalMobileApp.Pages.Loginpages, ObveRia.Classes and ObveRia.Pages.Approvals probably point at nothing that exists. Because the page itself does not need them, I'll drop them rather than make them resolve.

I'll declare the fields with the types their callers need and write a constructor that loads the XAML and binds a new `PeopleDirectoryViewModel` to the page, keeping a reference in the field. `filters` is `dynamic` because the popup's "Filters" message carries a plain object. `sortassending` starts true so the first sort is ascending. `throttleCts` is created up front so the first cancel does not hit null. I'll write out the other types in full instead of adding usings back. I still need to check that no other part of the partial class declares these same fields. A test should construct the page and check that its binding context is the view model and that a filter message reloads the list without error.